When a popup opened from an applet closes, the parent's close delegate runs straight away, even when the request belongs to the popup's page and the parent's page is not the one being rendered. As a result the work the parent does on close, such as refreshing the account viewer after its bills popup closes, either fails or is lost. The parent should run that close handling when its own page next posts back, so the viewer shows fresh data.

Right now CloseModalView calls Leave, sets parent.m_VContext.SourceID to the closing source, and invokes the parent's rule with the arguments. That is correct when the parent's page is the current one. In a web popup, though, the close arrives on the popup window's request, and the parent applet has no Page there. Running the rule at that moment acts on a view that isn't being rendered, so the parent window never shows the refresh. I'll keep the immediate call when parent.Page is set. Otherwise I'll queue method, source and args in a list kept in the parent's state through GetStateValue/SaveStateValue, so the queue survives between requests. Saving the list the first time it is read lets later Adds persist.

A new RunPendingCloses copies the queue and clears it before invoking each entry, so a rule that closes something else can't loop over a list it is changing. It restores SourceID for each entry and adds up the Results. The page's load code needs to call it, probably just after the pending visibility work and before any script-posted rule, and show the result. A test should open the bills popup from the viewer, change data, go back to the viewer and post, and then check that the viewer reflects the close.